The add-in needs two helpers that it does not have yet. It should be able to load a partial menu when given either a .cuix file or a folder that holds one, and do nothing when no menu file exists. The text-scanning code also needs an entity's four extent corners, so it can report where a matched text sits in the drawing.

The scanning code already calls `GetMinAndMaxByPoints()` on an entity and transforms each point by the block matrix before turning it into a 2D point. It relies on getting the extents as corners in a fixed order. I will make it a thin extension over `GeometryHelpers.EntityPoints.GetBoundingPoints`. That keeps the geometry logic in one place instead of recomputing from `GeometricExtents` here. I will document the contract: the points connect in sequence, and [0] and [2] are opposite corners. The caller builds its result from this order, so a test should check the order, not just which points are returned.

For menus, the existing `RefreshCUI` already does the load. `LoadMenu(path, group)` only needs to resolve the path first. If `path` is a directory, I take the first .cuix file in it. If the directory has none, `FirstOrDefault` returns null and `File.Exists(null)` is false, so nothing loads. A missing path is skipped the same way. I pass the same path twice to `RefreshCUI`, and `group` is accepted but not used for now. `FirstOrDefault` needs System.Linq, which still needs a check in this file. Tests should cover a direct file, a folder with a .cuix, an empty folder, and a missing path.